The play-again handler, PlayAgainAction.OnMouseUp, holds its table and player references in local variables named _TABLE and _PLAYER. Those all-caps, underscore-prefixed names look like constants and clash with normal C# local naming. The names should read as ordinary locals, the way the rest of the code base is being tidied, while the game behaves exactly as before.

Today OnMouseUp finds the "Table" and "Player" objects and casts their Behaviour_Table and Behaviour_Player components into _TABLE and _PLAYER. It then resets the table, sets credits to 1000 and handsRemaining to 30, calls Init, and destroys the parent game object. The shouty names are misleading because these are short-lived locals and not constants. Similar locals elsewhere, such as in LoadLevelAction and SocialFeatures.UpdateScores, are getting plain names in the same pass, so I'll use table and player here to match.

This is a rename only. The lookups, the order of ResetTable, the credit and hands assignments, Init and Destroy, and every value all stay the same. The names are local to the method, so nothing outside it needs changing. No new test is needed. Play-again should still reset credits to 1000 and hands to 30, and the build should compile cleanly.